When the native FF stack hands a record to a callback, there is no way to turn it into a managed TRecord. Callers need to see every field of such a record, with its FF type, size, name and raw wire value. A null record should read as an empty record, not as a failure.

Today TRecord can only be built empty and filled through AddField, which silently skips null items. Callbacks from the stack deliver an IBLRecordEnumerator pointer, so each handler would have to walk the enumerator itself. Other native inputs, such as addresses, enumerators and FF error info, are getting readers of their own, and records need the same thing. I'll add an internal unsafe constructor that chains to this() and walks the enumerator. It reads GetCount, then GetField per index for type, size, name and data pointer, and builds a TRecordField with a TDataBuffer over the data and size. That follows the TNativeEnumerator pattern and keeps one path for records.

On edge cases: a null pointer or a failing GetCount gives an empty record. A field whose GetField fails is skipped and the rest are kept. Tests, using the Native helper for names and bytes, should check field order, type, size, name and data contents. They should also cover null and the skipped-field case.